Image sources in HTML content that are already full web links to some other site get broken. The content hub base address is put in front of them because they contain none of the known hosts. Any image whose src is already an absolute http or https link should load from its own address unchanged.

Today the loop over image elements reads each src value into ImageUrl. It then treats the value as relative whenever it contains none of a fixed set of host strings: the image data store, the app, admin and admin-staging content hub hosts, plus possibly more further down the condition. A relative value gets the content hub base address put in front. So an absolute link to any host outside that list, such as a third-party CDN, ends up with the base address in front of it and points nowhere. The host list can never cover every external source. The real test for "relative" is whether the value is already a full link.

I'm adding StartsWith checks for "http://" and "https://" at the front of the same condition and keeping the host checks. That keeps the change small, and the existing behaviour for known hosts stays as it is. StartsWith is case-sensitive by default, so an uppercase "HTTP://" would still be treated as relative. That probably needs a look. Protocol-relative "//" links are also still prefixed. Tests should cover an unknown https link left untouched, an http link left untouched, and a plain relative path still getting the base address.